Event batching in the node collection breaks when two batches overlap. This happens when the background online-status pass and a node-list reply run at the same time. Whichever batch finishes first ends the suspension for both, so the other batch's events come out early or piecemeal. A failing background pass swallows its exception silently. A node-list reply that throws leaves events suspended. Stopping the background service right after starting it may not wait for the worker. Overlapping batches should deliver their events once the last one ends. Pass failures should reach ThreadException subscribers, and every batch should end even when it throws.

Today SuspendEventReport sets a single bool, suspendEventFlag. FlushEventReport returns false if that flag is clear. Otherwise it raises the queued video-status, added and online-change lists, clears each one, and clears the flag. The callers that queue, such as UpdateItem and the video-status check, read the flag and then add to a list, with no lock around the pair. The flag is not counted, so the first flush ends every open suspension. UpdateAllNodeOnlineStatus makes this worse: its finally clears the flag unconditionally, which ends a node-list reply's batch in the middle. Its empty catch hides whatever went wrong. GetNodeList_Callback suspends but has no try/finally, so an exception in DropGroupChildrenRoute or UpdateItem leaves the flag set and its queued events stranded.

I will count suspensions with an integer next to the flag. I keep the flag because FlushEventReport's contract depends on it: it returns false when nothing was suspended. With the flag still guarding the early return, an unbalanced flush cannot drive the count below zero. The count, the flag and the three lists all change under CollectionLockObject. A flush that leaves the count above zero returns true and raises nothing. The last flush copies each list to an array, clears the lists and the flag inside the lock, and raises the events outside it. Raising outside the lock matters because handlers may call back into the collection or block, and holding the collection lock during a handler invites deadlock. The ordering stays the same: video status first, then additions, then online changes.

The check-then-add in each caller has to become one atomic step. Otherwise a flush could empty the lists between a caller seeing the flag set and that caller adding its item, and the item would sit in the list until some later flush. I will add a small helper that locks, adds the item if events are suspended, and reports whether it did. The offline branch, the online transition in UpdateItem, the add path and the video-status path all use it and raise immediately when it says no.

In UpdateAllNodeOnlineStatus, the catch reports the exception through ThreadException, matching how the worker reports its own errors. The finally flushes only when the normal flush was never reached. I set a local flag just before calling FlushEventReport. That way, if a handler throws inside the flush, the count is not decremented a second time by the finally. GetNodeList_Callback wraps its body in try/finally with the flush in the finally. StartBackgroundService sets BackgroundServiceRunning before queuing the work item, so a shutdown right after it returns sees true and waits. Whether the worker also sets that flag at startup, and how shutdown reacts, still needs a look. The sibling collection class carries the same logic and needs the same treatment.

One edge case remains. A handler exception during the last flush can leave later categories unraised, for example additions lost after a video-status handler throws. The lists are already cleared by then, so those events are dropped rather than replayed. That seems better than redelivering events the handlers already saw.

Tests should pin down three things. First, two suspensions followed by an update: the first flush returns true but fires no added event, and the second flush fires it. Second, a background pass whose online-status subscriber throws: the exception reaches ThreadException as an InvalidOperationException, and the node still ends up offline with the "Offline" status string. Third, later passes keep reporting events after a failed one.